The battle UI scripts look up scene roots with GameObject.Find and GameObject.FindGameObjectWithTag, then cast the result to GameObject with "as GameObject" or "(GameObject)". Both methods already return a GameObject, so the casts are redundant noise. They make the lookups look as if they might return something else. The aim is to clean these lookups up in BattleBalanceBar and the related battle and ranking receivers, so the code reads plainly and behaviour stays exactly the same.

In BattleBalanceBar, both end-of-round paths find the grammar or vocabulary root by name. One is the WR2 branch sending "FinishOneRound" to "SentenceMaking". The other is the VO branch sending "FinishRound" to "VocaBattleRoot". Each path casts the result of GameObject.Find with "as GameObject" before the null check. GameObject.Find is already typed to return GameObject, so the cast does nothing: the value is either the found object or null, and the null checks that follow still guard the SendMessage calls. I'm dropping the casts rather than switching to var or caching the lookups. Caching would change when the lookup happens, and with it behaviour if the roots are created or destroyed mid-battle. A plain typed assignment keeps each statement equivalent.

The same cleanup applies to the other receivers using FindGameObjectWithTag, including the explicit (GameObject) casts in the last-week menu receiver. That includes the QUICK_MATCH_BTN path, which calls GetComponent before any null check. Removing the cast there doesn't change that, and I'm leaving it as it is. Since nothing behavioural moves, the main check is that the project still compiles. Existing battle flows should still finish a round when the balance value reaches 1.0 or 0.0, and the lobby, notice bar and ranking menu buttons should still reach their targets.